When "Scanned Documents" is opened from a worklist row and the patient filter is selected, the explorer does not list that patient's scanned documents. An example is a referral that belongs to no order. The explorer should show every scan belonging to the selected patient.

When the patient context has no cached data, the explorer fills ct.DSC from getPatientDetails. It then copies ct.DSC.scanDocumentList into _ScanDocumentList. A context that comes from a worklist row probably carries a container with no scan list at all, so _ScanDocumentList ends up null and the patient filter has nothing to show. The fix is to check scanDocumentList separately from the DSC check. That covers both paths: the DSC is already cached, or it has just been fetched, and either way the list can still be empty. When it is null, I read it with RISDataStore.getScanDocumentListByPersonKey(ct.PatientPK). The explorer reads its own list on Load through LoadScanDocumentList, so it should not also fetch data through a web service method on load. I am setting GetDataOnLoad to false in the constructor.

A test should open the Ordered WL worklist and select study 601, which belongs to patient 201. It then launches Scanned Documents and picks radPatient. It should assert that the grid contains "Referral 8021", a scan tied to no order. Finally it closes the explorer.